Local notifications do nothing right now. When the game is paused, no reminder gets scheduled. When it resumes, old notifications are never cleared. Players should get a reminder at the requested time, optionally repeating daily, and should not see stale notifications pile up after returning to the game.

Both CleanNotification and NotificationMessage are empty today. NotificationMessage checks that newDate is later than DateTime.Now and then does nothing with it, so no notification is ever scheduled. CleanNotification removes nothing. The pause and resume hooks probably already call these two methods, so the gap is only in the bodies. I'll use the iOS NotificationServices API from UnityEngine.iOS. When cleaning, I clear the notifications already delivered and also cancel every pending one, so resuming leaves nothing queued. When scheduling, I build a LocalNotification with fireDate set to newDate and alertBody set to message. repeatInterval is CalendarUnit.Day when isRepeatDay is true and 0 otherwise.

I'm keeping the existing future-date guard so that past times are still skipped. A test should check three things: pausing schedules exactly one notification with the expected body and repeat interval, resuming empties scheduledLocalNotifications, and the list starts out empty.